The container queries in the Active Directory data layer decide whether a user "can read" a container by naming each read level one by one: ReadBasic, ReadAdaptive and ReadPrivileged. The permission flags are being reworked around password, computer-info and read-with-authorisation rights, so these hand-written combinations fall out of step and stop building. There are several copies, in SQL parameters and in an in-memory sibling filter. Any of them could drift from the others. I want every visibility check to use one shared definition of read access, so that the tree, entry points and siblings agree with the permission checks.

Today every container-tree query in this class binds a $permread parameter built by adding the integer values of ContainerPermission.ReadBasic, ReadAdaptive and ReadPrivileged. The SQL then tests "(perm & $permread) > 0", so holding any one of those bits makes a container visible. The same three flags appear again, ORed together, in the LINQ filter that fills container.Siblings, where a non-admin only sees a sibling whose UserPermission overlaps them. That gives five parameter sites and one lambda, each restating the same idea.

The cause is that the permission enum is changing shape. The new tests use ContainerPermission.ReadPasswords, ReadComputerInfo and ReadPasswordWithAuthorisation, so the old three-level naming is going away, and every literal combination here would have to be rewritten. Rewriting them again as a new hand-listed set would just move the duplication. I would rather depend on a single combined read mask on the enum itself, one place that says which bits count as reading. Then each query casts that one value, and the sibling filter ANDs against it.

One point matters for correctness. The mask has to include the authorisation-gated read bit, not only plain reads. The permission tests expect UserCanReadContainer to be true for a group member who only holds ReadPasswordWithAuthorisation on a container, and false on its parent. If the tree queries used a narrower mask than that check, such a user could read a container through one path and not see it in the tree. The mask must also leave out any non-read bits, since "> 0" would otherwise make containers visible to users with only management rights. I will check the enum definition before relying on it. The comment above the first query still talks about "three read flags" whose sum equals their OR. The "any one is enough" part still holds, but I will look at whether the wording needs to follow the new flag set.

Alongside this, the file gets two using aliases. ADState maps to ADContainer.ContainerState, which the queries already use for $stateDeleted and $stateDisabled. SQLRepo is pinned to the one in zentenix.lapsui.db.common. With the wider rework, these names probably resolve ambiguously or differently than before, so aliasing them explicitly keeps the existing references compiling without touching each use. The ADState.Deleted, ADState.ADDisabled and EntraSecuredSecrets parameters themselves stay as they are. The admin bypass in the sibling filter also stays unchanged.

Edge cases follow the existing parameters. When userId is bound as NULL through DatabaseHelpers.AddNullableInt64, "$userid IS NULL" still switches the permission filter off, so the mask only matters for real users. Admins still skip the sibling check entirely. Deleted, AD-disabled and Entra secured-secrets containers are filtered as before. Callers that relied on the old sum should see the same containers, as long as the new mask is exactly the set of read-type bits.

Tests should pin down the behaviour rather than the constant. A user granted read rights on a parent has to see its descendants in the tree queries, but not an unrelated branch. A group member with only read-with-authorisation has to see that container and not its parent. Siblings listed for a non-admin have to include only containers the user can read, while an admin sees all of them. The upgrade test should confirm that a stored UserPermissions value of 1 from a version-one database is still usable after migration.